The Flock script carries casts that do nothing: a float cast on the spawn radius when picking a random position, and an "as GameObject" on the result of instantiating each child. They clutter the code and trigger redundant-cast hints. I'd like them gone, with the flock behaving exactly as it does now.

Both casts are redundant. In the random-position getter, Random.insideUnitCircle is scaled by (float)_positionSphere. Vector2 multiplication takes a float, and an int would convert implicitly, so the explicit cast adds nothing as long as _positionSphere is a float or an int. When spawning children, Instantiate(_childPrefab) is followed by "as GameObject". Since the result is assigned straight to a GameObject, the generic Instantiate overload must already return GameObject. That holds only if _childPrefab is declared as GameObject, which I still need to confirm. If it were a plain Object, dropping the cast would break the build.

Dropping the casts changes no behaviour. The radius math yields the same float. The spawned object, its parent and the GetComponent<FlockChild> lookup all stay the same. The only real check is that the file still compiles. No other files need to change.